Tidy up a few confusing spots in the project history page view model. The spike-trend colour selection destructures its tuple into variables called "bg" and "border", but the values are a main brush key and a soft brush key, so the names mislead anyone reading or changing the colour mapping. The branch RAM delta call spells out pattern-match conversions of baseline and latest memory bytes to nullable doubles, which adds noise. The score-band helper assigns to an oddly named "rgb" variable only to return it. Behaviour must stay exactly the same.

In the spike-trend block I switch on spike.Direction to pick a pair of resource keys plus an icon. The locals are named bg and border, but they get assigned to SpikeTrendBrushKey and SpikeTrendSoftBrushKey. "ErrorSoftBrush" is not a border, so the names misdescribe the data. I am renaming them to brushKey and softBrushKey to match the properties they feed. That is purely local, so nothing outside the method is affected. The fallback arm, which uses TextMutedBrush and InputBackgroundBrush, keeps its meaning.

For the RAM delta, ApplySmartMetricDelta is called with health.BaselineMemoryBytes and health.LatestMemoryBytes, each wrapped in an is { } pattern and cast to double?. Those parameters are probably double?. The memory properties are probably a nullable integer type, which converts implicitly to double?, and a null source should give a null result just like the explicit pattern. I still need to confirm both types before passing the properties directly. If either were a non-numeric type or a non-nullable one with a sentinel value, the simplification would not hold. A byte count above 2^53 would lose precision either way, so nothing changes there.

The score helper builds a tuple into a local named rgb and then returns it. Returning the switch expression directly removes a misleading name without touching the bands. The thresholds stay >= 0.75 for Success and >= 0.60 for Warning, with everything else Error, and the comment's example of 0.72 still gives Warning. No callers need to change. To lock in behaviour, a test should check each spike direction, including an unlisted one, against its brush keys and icon. It should cover RAM deltas with null and non-null baseline and latest bytes. It should also exercise scores at exactly 0.75, 0.60, just below each, and 0.72.